The runtime package loader tests build a synthetic manifest. In it, every model that is not the UI detector gets the classifier preprocess contract. That includes the OCR detection, recognition and orientation models. The fixture therefore does not describe OCR packages the way real ones are described, and the OCR-specific preprocess contracts go untested. Each OCR model in the fixture needs its own preprocess contract and matching steps, so the loader is tested against realistic packages.

In the test manifest builder, `preprocess_contract` and `preprocess_steps` both come from one inline ternary. It picks `RuntimePreprocessContractValidator.DetectorContract` for "ui-detector" and `ClassifierContract` for everything else. The same ternary is repeated as the key into `RuntimePreprocessContractValidator.Steps`. Adding more cases to that ternary would make both places unreadable and easy to get out of step. So I'll pull the mapping into one local static function with a switch on the file id. It sends "ocr-det" to "rapidocr-detection", "ocr-rec" to "rapidocr-recognition" and "ocr-cls" to "rapidocr-orientation", and keeps the detector and classifier defaults. Both fields then use it, so the contract and its steps always agree.

The main risk is the lookup into `Steps`. If the validator's dictionary has no entries under those rapidocr names, the indexer throws while the fixture is being built. That would break every test using this manifest, not just the OCR ones. I still need to confirm the validator defines those keys with exactly these spellings. It is probably better to use validator constants if they exist than to keep literal strings. Ids not listed still fall back to the classifier contract, so "general-cls" and the others behave as before. A test should pin down that a package whose OCR entries carry these contracts loads and validates, and that each entry's steps match its contract.